The comments in the driver test classes still point at planning labels that mean nothing to someone reading the code. The class comments name an issue ("Issue "Test drive":", "Issue "Monitors":", and so on), and the test comments start with tags like "J47:", "J41", "J47/J48:" or "J16". These refer to outside tracking notes that a reader can't follow. The comments should describe only what each test covers, in plain words, and stay meaningful without that outside context. The wording of the behaviour each comment describes should stay as it is.

In the drive tests, the DriveTests class comment opens with "Issue "Test drive":". Each test comment opens with a job tag: "J47:" above TestDriveJogMovesThePositionAndStopHoldsIt, "J48:" above ReturnDriveRunsUntilTheDrivingDialogsStop, "J47/J48:" above DriverLostDuringADriveIsReportedAndEndsTheLink, "J16" above the split and check-box test, and "J47"/"J41" on the AZ, jog-speed and positioning tests. The rest of each comment is a good description of what the test drives and asserts. Only the prefix refers to something outside the code.

These labels are the problem. Nothing in the project explains what J47 or the "Test drive" issue is, so a reader gets no information from them and may go looking for a document that isn't at hand. They also tie the tests to a planning scheme that will go stale. The same pattern shows up in the monitor, link and streaming test classes, so I'll clear it there as well and keep the suite consistent.

I'll remove the prefix and keep the sentence that follows. Where the tag was followed by a colon and a lower-case clause, the clause now starts the comment, so its first letter becomes upper case ("The communication check box…", "The driver stops answering…"). Some tags ran straight into a qualifier instead: "J47 on AZ (V2):" becomes "On AZ (V2):", "J47 remote driving on AZ:" becomes "Remote driving on AZ:", and "J16 the communication view (TeachingView):" becomes "The communication view (TeachingView):". I could rewrite the comments more broadly, or keep the tags in some other form such as a trait attribute. Neither is wanted. The descriptions are accurate already, and adding new metadata would keep the labels alive elsewhere. The smallest edit that leaves plain prose is the right one.

A few details need care. The class comment's continuation line "whose position moves while a drive is on." has to stay attached to its sentence. Register numbers and message details such as "register 0x200", "0x214", "0x41:03" and "state register 0x43 not 0" are real facts about the emulated driver and stay untouched. Class names in parentheses, like "(TeachingView)" and "(JogParamRegSetFunction)", are identifiers, not tracking labels, so they stay too. Multi-line comments keep their second and third lines unchanged, so the line count of the file stays the same.

Beyond the four test files I'm editing, other files may carry the same labels. I should probably search the project for "Issue \"" and for comments starting with a J-number, and remove the prefix in the same way wherever it appears. The test names, attributes ([Fact], [Theory], [InlineData]) and the [Collection("Program")] grouping are not affected.

No behaviour changes, so there is no new test to write. The check is that the suite still builds and runs as before. The comments should read as complete sentences, and no remaining comment should start with an issue name or a J-number tag. That can be confirmed by searching the sources for the old prefixes once the edit is done.